When the connection to the app server is re-established, the old channel is left open. A re-login that fails with a communication or timeout error is also treated as success, so the caller goes on using a new channel that has no login. Reconnecting should release the old channel, and any failed re-login should raise an error.

The reconnect path builds a new channel through ServiceWrapper and assigns it to com without closing the previous one. InicializaServer probably takes this path on every reconnect, so channels pile up. The re-login then replays g_data_in through ProgramLogin and throws a COMException only when the result is 1. A communication or timeout failure returns 0 with an int 0 in g_data_out, so it passes the check, and the caller retries on a channel that never logged in. I add a test on g_data_out being an int to the existing condition, so both a refused login and a transport failure throw with g_Txterror. I assume a successful login never outputs a plain int; that still needs a check against ProgramLogin.

For the old channel I cast com to IClientChannel and call Abort rather than Close. The channel is probably already faulted, and Close could block or throw on it. A null check covers the first connection. The case of a null g_data_in, where no login has run yet, is unchanged. Tests should confirm that a timeout during re-login throws, that a refused login still throws, and that the prior channel is aborted.